The audit settings carry retention and cleanup knobs (how many days of records to keep and how long a cleanup may run). These no longer belong with the request-filtering options. The audit options should describe only which requests are skipped, so configuration stays focused and unambiguous.

AuditOptions currently mixes two concerns. It has request-filtering settings: ignored user agents, IgnoreRootPath and IgnoreHead, both defaulting to true. It also has retention settings, DaysToKeep defaulting to 1 and CleanupTimeoutMinutes defaulting to 30. The summary comment also calls the class the "Audit" settings section. I want the class to hold only filtering. So I'm dropping DaysToKeep and CleanupTimeoutMinutes and trimming the doc comment to the defaults it actually documents. The filtering properties and their defaults stay exactly as they are.

Other code probably reads the two retention properties, most likely a cleanup job or its registration, and that needs a look. Those readers either go away or move to wherever retention is configured now. The same goes for configuration files that still set DaysToKeep or CleanupTimeoutMinutes: binding will probably just ignore those keys, but they should be cleaned up. A test should pin the remaining defaults: empty ignore lists, and true for IgnoreRootPath and IgnoreHead.